In the new-player tutorial, a swipe that is exactly vertical, or nearly so, is not recognised as the Jump or Roll gesture in some directions. The steepest edge of each range is left out. Steep swipes should count as the intended gesture so beginners are not stuck on a step they performed correctly.

The swipe classification in NewPlayerGuide compares an angle computed from downPos and upPos against ranges whose steep end is 89 degrees. The branches in question are: Jump for a leftward swipe with the angle in [-89, -45), Roll for a rightward swipe with the angle in (-89, -45), and Roll for a leftward swipe with the angle in (45, 89). Any angle past 89 in magnitude, but short of 90, falls outside all three ranges, so a steep swipe never sets the guide type. That looks like an off-by-one: the real limit of a swipe angle should be 90, and 89 was probably used because it was assumed to be the last whole degree.

I am moving each steep bound to 90 and keeping every comparison operator as it is. The Jump check becomes inclusive at -90. The two Roll checks stay strict, so they now accept angles above 89 and up to, but not including, 90. A purely vertical swipe has upPos.x equal to downPos.x, and neither the greater-than nor the less-than branch takes it, so that case is unchanged here. I still need to check how the angle is computed and whether 90 or -90 can actually occur, and also look at the sibling branches above line 133. Tests should cover angles such as ±89.5 in each direction and confirm the right GuideType is chosen.